Refresh() is cluttered with small flaws. A misplaced XML doc comment sits inside the method body and contains a typo. The drive-change message line ends with a stray double semicolon. Both should be tidied so the method reads cleanly, with no change to behaviour.

Inside Refresh(), just before UtilityDisk.ForceRefresh is set to true, there is a block written with the /// summary syntax. That form belongs above members as documentation. Inside a method body it is simply noise, and it carries the misspelling "iformmation". The method already has a proper summary above its signature, so I fold this into a single ordinary // comment saying that a refresh always reloads the latest information. I don't try to merge it into the existing doc block, because its point is local to the forced-flag line. The next comment already explains the flag in more detail, so a short line is enough.

Further down, where the message "Drive has changed from ... to ..." is built from SelectedDrv and talnerelDrive.ValnoRixDataDrive, the statement ends in ";;". The empty statement is harmless, but it looks like a slip, so I drop one semicolon. The message text stays the same, and so do DriveLetterStatus and the SelectedDrv update. Since nothing observable changes, a successful build is the check. No new test is needed.